Log messages from DebugEx can go missing. When a batch is still waiting out its display pause and the timer starts the next flush, that pending batch is lost. Logging a non-string value such as a bare integer also fails. Every queued message should reach the output, whatever its type.

The flush coroutine builds each batch in the static `_stringBuilder`. At the start of every run it clears that builder if it holds any text. When the level changes or the length limit is reached, the coroutine yields on `WaitForSeconds(showLogRate)` before calling `OutputLog`. If the timer starts another run during that wait, the new run wipes or overwrites the shared builder, so the paused batch is lost or mixed with other text. The fix is a local `StringBuilder` per run, which removes the static field. Locking or pooling would only keep the coupling between runs. Separately, `MakeMessage` casts `msg` to string, so `LogError(31415)` throws. I'll use `ToString()` there and keep null as null.

The test should log a warning and then an error at a different level, so the first batch pauses. It then runs enough frames for the timer to fire again and asserts that both "paused 4" and "31415" appear in the output.